When a test's action throws inside a window's event handler, or leaves a modal dialog open, the run hangs or shows an error dialog instead of failing. Tests that drive dialogs, such as the new F1 help checks on the edit dialogs, need such failures reported as ordinary test failures.

Right now the harness's WhenShown<T> starts a timer that runs inside the dialog's modal loop. When the dialog shows, the timer stops, disposes itself and runs the action. After that nothing happens. If an assertion in the action throws, or the action never clicks Save or Cancel, the dialog stays up and ShowDialog never returns, so the test stalls. Separately, WinForms by default routes an exception raised in an event handler to its error dialog rather than letting it propagate.

I'll add a static constructor on ViewHarness that calls Application.SetUnhandledExceptionMode with ThrowException, once, before any window exists. That setting can only be made before the first window is created, so a static constructor is the right place rather than the per-instance constructor. In WhenShown, after the action runs, I close the form if its DialogResult is still None. The test then continues to its assertions and fails there. The upcoming tests press F1 in DescriptionEditView and PhysicianEditView and assert on the help topic shown. A mistake there should fail cleanly, not block the run.